The app's UI probably freezes while it waits on the server, for example when a comment is sent, and the tests cannot show this today. They can only talk to a server that answers promptly. I want tests to be able to stand up a server that accepts connections but never replies, for a set time or until the test ends. Then a test can check that the screen stays usable and that a late failure is reported.

The test helper file has a Phone that owns a device and a server and quits the device on Dispose. Nothing in it can make the server slow. Stopping the server is not enough, because that fails requests fast rather than leaving them hanging. Adding delays inside the server would touch every endpoint. The app's HttpWebRequest and WebClient calls go through WebRequest.DefaultWebProxy, so I can point that at a TcpListener on loopback, port 0. A background thread accepts each client and keeps it in a locked list without ever writing to it. This stalls every request that honours the default proxy and leaves the server untouched. The Java.Net.URL path, such as the gallery image download, probably ignores this proxy, so the summary should say HttpWebRequest and WebClient only.

Closing works in the same order whether a timer fires after holdMs or the test disposes first. It disposes the timer, restores the saved proxy and stops the listener, which ends the accept loop with a SocketException. It then closes the held clients so the pending requests fail instead of waiting. Dispose may run twice, from the timer and from a using block, so every step has to tolerate a repeat. The timer field may also still be null if the callback fires very early. The default hold is Timeout.Infinite. A test should send a comment while the slow server stands, check that the input hides straight away, and after closing check for the "Fehler beim Speichern" toast.